Across the combat code, many HP and stat calculations carry casts that do nothing. In the lightning field effect, the idle FX data gets a redundant interface cast, and MaxHP gets a float cast before being multiplied by a float. This clutter hides which casts actually matter. The wanted outcome is to remove the redundant casts while leaving every computed value and behaviour exactly as it is.

In ForbiddenGPILightning, the idle FX check passes this.Data.m_InGPIIdleFX through an explicit (IRData) cast before RData.IsNullOrEmpty. That cast is probably a no-op conversion, so I'll confirm the field's type converts to IRData implicitly; if it does, the cast can go. The lightning damage casts MaxHP to float, but the next operation multiplies it by m_LightningDamagePercent and by 2f, so C# promotes it to float anyway. The (int) truncation stays, and the comment's 200 × 0.05 × 2 = 20 example still holds.

The same cleanup runs through the bosses, the knights and the UI. There the rule is to keep exactly one float cast on a division operand, usually on MaxHP. Dropping both would turn the division into integer division and break the phase ratios. Since these changes only remove casts, a test only needs to confirm the numbers don't move: lightning damage for a known MaxHP and percent, and boss phase ratios such as 300/1000 giving 0.3.